When processing a feature throws during "LD Generate Path and Scan", the remaining features are skipped and the error is only logged. The command is still reported as a success, so callers and the menu command can't tell the run ended early. A thrown exception should make the run report failure, while a cancelled path-settings dialog keeps its current handling.

Right now the inner catch around the feature loop logs the exception message and stack trace, and the code then carries on as if nothing happened. CommandFinished for "LD Generate Path and Scan" is called with true whenever pathSettingsCancelled is false. The menu variant gets !pathSettingsCancelled. A failure partway through the features therefore looks like a clean finish. I'll set a local flag in that catch, declared next to pathSettingsCancelled, and fold it into both CommandFinished arguments. I'm not rethrowing to the outer catch because the code in between detaches the handlers so later commands can't add to this call's GeneratedPaths. That cleanup has to keep running even when a feature fails. Skipped or timed-out features that don't throw stay counted as success.

The sibling method has the same pattern. It returns MP_TASK_SUCCESS unconditionally and reports both names as true, so it gets the same flag and should return MP_TASK_FAILED when the flag is set. I need to check that nothing relies on the old always-success result. A test should make one feature throw and assert that both command names finish with false. It should also check that the cancelled-settings path still skips the first call and reports the menu as false, and that a clean run still reports true.